Two local variables in the reflection extensions have unhelpful names. One is `propertyInfos1`, which sits next to `propertyInfos`. The other is `All`, a boolean that reads like a type or the LINQ method. Readers have to look hard to tell what each one holds. They should be renamed to say what they mean, and behavior should not change.

In the interface property collection loop, `propertyInfos1` holds the public instance properties of `subType` that are not already in `propertyInfos`. That batch is then inserted at the front. The name differs from the accumulating list by only a trailing digit, so it is easy to misread as the list itself. I'll call it `newPropertyInfos`, since it holds only the properties not yet collected. In the blittable check, the boolean `All` records whether every instance field, public or non-public, is a non-array, blittable type. Its capitalised name shadows nothing, but it reads like a type or the LINQ `All` it is assigned from. `AllFieldsBlittable` states the condition directly.

This is a pure rename of locals. Both are used only inside their own blocks, in the `InsertRange` call and the `if` test, so nothing outside has to change. The existing comments about insertion order and the empty-struct case stay accurate. No new test is needed. The existing tests for property ordering and `IsBlittable` results, if there are any, should pass unchanged.